The menu tests must keep working now that the sub drives with real physics. Today the test that checks the escape menu follows a moving sub shifts the sub's transform directly. Once a rigidbody proxy drives the sub, that nudge probably gets overwritten. Seat state set during a test also lingers into later tests. Both need fixing so the menu tests stay reliable.

In MenuTests the test that checks the escape menu rides along with the sub shifts sub.transform.position by (3, 0, 0), runs a frame, and expects the menu to have moved by the same offset. With SubPhysics on the Sub prefab, the sub's position probably comes from the rigidbody proxy it spawns. A direct transform write is likely undone on the next frame. So I'll move the proxy instead, through the SubPhysics component's rbProxy.Value.position, and keep the same offset and tolerance. That way the menu follows the sub the way it does in play. I should still check that rbProxy has a value by the time the test reaches this point.

Seats add static state in Seat.anyActiveSeats, much like EscapeMenu2.showing and DiegeticEscapeMenu.showing, which Dispose already resets. If a test leaves a seat taken, the flag would carry into later tests. So Dispose should clear it in the same chained assignment.